The status item control that builds its layout in code is hard to read and maintain. Its construction methods pass every element through a chain of throwaway alias variables and redundant casts before using it. The line field is even assigned through a local copy of `this`. Anyone adjusting the layout has to follow which alias points at which element. I want this construction code written plainly, so each element is configured and added under its own name. The visual tree, sizes, margins, bindings and child order must stay exactly as they are. A sibling item control has the same pattern and should read the same way.

Right now `BuildRefreshPanel`, `BuildSPContent`, the root setup and `UpdateData` all use the same pattern. An object is created, assigned to a local, and then copied into a second, third and sometimes fourth local (`stackPanel2`, `stackPanel3`, `stackPanel4`, `grid`, `grid2`, `grid3`). Each copy is used for only one or a few statements before the next copy takes over. Fields like `imageRefreshArrow` and `lblUserName` are also copied into locals named `element`, `element2` and so on just before being added to a panel. These are all references to the same objects, so none of the copying does anything. It only makes the reader trace identities.

The worst spot is the dotted separator. A local `statusWeiboItem` holds `this`. A local named `line` shadows the `line` field, and a second local `line2` aliases it. `Stroke`, `StrokeThickness` and `StrokeDashArray` are set through explicit `(Shape)` casts. The field is only filled at the end through `statusWeiboItem.line`, and the panel then adds `this.line`. `Line` derives from `Shape`, so those properties are reachable directly and the casts are pointless. I'll assign the field `line` directly and configure it. The object is the same, and every property still gets the same value. The only ordering difference is that the field is set before its properties rather than after. Nothing reads `line` in between, so this doesn't matter.

I'm rewriting in place rather than restructuring, for example by moving the layout to XAML or extracting helpers. The goal is readability with an identical visual tree, so the smallest faithful rewrite is the right one. Row and column definitions become inline `new RowDefinition()` and `new ColumnDefinition { Width = ... }`. The dash pattern becomes a `DoubleCollection` collection initializer with 2.0, 2.0. That still calls `Add` twice in order. The binding in `UpdateData` is passed directly instead of through `binding2`. The existing comments explain the 432 width, the 44 avatar column and the 2,2 dash pattern, and they stay next to the code they describe.

The edge cases are about order. Children have to be added in the same sequence. For the refresh panel that is arrow then tip. For the header it is avatar, user name, then time. For the content panel it is header, content, retweeted panel, image, then the separator line. Each `Grid.SetColumn` must still target the same element, at columns 0, 1 and 2. The `-75` top margin, the 44/260/128 column widths, the 0,0,0,12 header margin and the 0,24,0,24 line margin must all carry over unchanged. I also need to make sure no other method relied on the old local names. They were method-scoped, so that's unlikely.

The sibling control that builds the same refresh panel and binds `lblContent` foreground through `StatusIsReadConverter` has the same alias chains. I'll clean it up the same way so the two controls stay parallel. Other item controls in the namespace probably share the pattern too, and they still need a look.

A test should build the control and inspect its tree. Root should have two rows and a width of 432. The refresh panel should be horizontal and centered, with the -75 top margin, and hold the arrow then the tip. The header grid should have three columns of 44, 260 and 128, with its children in columns 0, 1 and 2. The content panel's last child should be the same instance as the `line` field, with a stroke thickness of 2, a dash array of 2 and 2, and X2 of 432. After `UpdateData`, `lblContent` should have a foreground binding using `StatusIsReadConverter`.